The PDF export tests check the report's text but never its charts. When the trend and standard-day chart options are ticked, nothing confirms that the chart images actually end up in the PDF. This needs checking both when the report is printed from the logbook's export and when it is started from Statistics' print button. The wanted outcome is coverage showing that each path produces a PDF containing one image of each chart kind along with the reading.

The existing PDF tests open the export, tick options, click the right button and read the file's text, so a report whose chart images silently drop out would still pass. Charts now render under the test runtime: the SPO2 wave test in the other file reads points off a real Chart instead of swapping out the meter's events. That makes it worth asserting on the images themselves. I count them by opening the PDF read-only and summing the entries of each page's /XObject resource dictionary, treating a missing dictionary as zero. That is coarse, but it is enough to tell "no charts" from "trend and standard day".

The test covers two entry points. The first is the logbook's export, opened with the _PDF, _Trend and _Standard tabs. The second goes to Statistics through F_pb_Statistics, clicks pb_Print, takes its _L_Export and clicks the same three tabs. Each one should leave exactly one MyLinkPlus_Export_*.pdf in downloads with 2 images and the reading 123 on its own line. Both exports can fall in the same minute and probably take the same name, so the shared check deletes the file after asserting. That way Single() sees only the new one the second time round.

ClickAndAnswer should return an empty string for both clicks, meaning no message box. Whether an image that is reused or placed on another page gets counted differently is worth a look. For now, exactly 2 pins down one image per chart kind.